In union mode the selection component breaks whenever several geometries are supplied. Only one merged bounding box exists, but the code still tries to use one box per source and reads past the end. Union selection should work for any number of inputs and use exactly the one combined box.

Right now `bbs` holds a single box from `bb_union` when `union` is set, or one box per unwrapped geometry from `bb_each` otherwise. The count `fs`, however, is always `id_geo.Length`, and the loops below index `bbs` with it. In union mode with more than one geometry, `fs` is bigger than `bbs.Length`, so those loops go out of range. The existing comment even admits this hidden dependency rather than fixing it. The simplest fix is to set `fs` from `bbs.Length`, so the count always matches the array being indexed: one box per source, or the single union box.

I still need to check that nothing after the loops treats `fs` as the number of sources, for example when indexing `id_geo` or sizing outputs per source. In union mode those two counts now differ.

A test should run union mode with several geometries and get one result set with no exception. It should also confirm that non-union mode still gives one box per source, and handle the single-geometry case.